The GET helper sends every caller-supplied header under the API-Authorization name and throws away the intended header names, so custom headers reach the server mislabeled. Headers should go out under their own names, and the token should still be sent as API-Authorization.

Right now the method builds a fresh HttpClient per call. It loops over httpHeaders (or an empty dictionary when that is null) and adds each value under "API-Authorization", ignoring the key. Any extra header a caller passes turns into another API-Authorization value and never appears under its real name. The comment above the loop even documents that behaviour. The dataPowerToken variable is in scope, but the lines shown never send it.

The fix is to add dataPowerToken as API-Authorization explicitly, guarded by string.IsNullOrEmpty so an absent token adds nothing. The loop then uses header.Key as the name. I'm keeping the token separate from the dictionary so existing callers don't have to move it into httpHeaders. One edge case: if a caller also puts an "API-Authorization" key in the dictionary, DefaultRequestHeaders.Add probably appends a second value instead of failing. That is worth a look. Callers that relied on the old relabeling probably need checking too.

Tests should pin down three things. A supplied token appears under API-Authorization. A null or empty token adds no such header. Dictionary entries arrive under their own keys, and a null httpHeaders still works.